When a PBS node is re-uploaded to the ERP action table, the old row should be deleted before the new one is inserted. That does not happen when the node has an empty structure type, structure name or component GUID. The insert leaves those columns out, so they end up null. The delete compares them to an empty string, so it matches nothing. The stale row stays and duplicates pile up. Re-uploading should replace every sent row, including nodes with blank key parts.

The delete builder, GetDeletePBSNodeSQL, always compares COMPONENT_ITEM_GUID, STRUCTURE_TYPE_NAME, STRUCT_NAME and GUID with "=" against quoted values. A null or empty part becomes '' in the where clause. The insert builder works differently: when StructType or another key part is null or empty, it leaves that column out, so the table default applies. For these columns the default is probably null. The existing comment near the insert even admits that the inserted key can differ from the deleted one. In Oracle, "= ''" is never true, because '' is null. Any node with a blank key part therefore slips past the delete, and each upload adds another row.

I want the delete to describe the row the insert actually writes. For each of STRUCTURE_TYPE_NAME, STRUCT_NAME and GUID, I will emit "is null" when the value is null or empty, and the quoted equality otherwise. ItemGuid always goes into the insert, so its condition stays as it is. The other option is to change the insert so it writes '' explicitly. In Oracle that still stores null, and it would change what the table default supplies for those rows, so fixing the delete is the smaller and truer change. I will also update both comments so they describe the new matching.

A test should upload a component with empty str_type and str_name, then upload again, and check that each sent row appears exactly once with the new batch id. It should also check that rows already processed in ERP are left alone. Separately, it is worth checking whether PBSNodeHadProcessed compares the same four parts in the same way, since it probably has the same '' problem.